When the player's PlayFab inventory comes back empty, such as on a brand-new account, the game skips its handling of items listed in `buyedItems` that the inventory does not contain. A player with no inventory items should get the same handling as any other player whose inventory lacks an item, so their item lists end up correct.

For each entry in `buyedItems`, the inner loop walks `result.Inventory`. It breaks on a matching `DisplayName`, and it treats the item as missing only when `l` reaches `result.Inventory.Count - 1` without a match. With an empty inventory the loop body never runs, so the "missing" branch never fires for any item. It then never touches `notBuyedItemsCommon` and the lists after it. A fresh Facebook or guest account probably starts with an empty inventory, so this path matters.

I'm keeping the loop shape rather than rewriting it as a LINQ lookup, so the rest of the branch stays as it is. The loop will run one step past the last index. The name comparison is guarded by `l < result.Inventory.Count`, and the missing case is signalled by `l == result.Inventory.Count`. A match on the last element still breaks first, and an empty inventory now reaches the missing branch at once. A test should start from an empty inventory and check that the item lists come out as they would for a non-empty inventory that lacks those items.